Each test run leaves behind a fresh save folder under the system temp directory, in a "space-predator-tests" subfolder named with a new GUID per game instance. These pile up indefinitely. Test runs should clean up the save data they create once each test finishes.

The abstract Game base class gives every instance its own saveFolder: the temp path, plus "space-predator-tests", plus a GUID formatted with "N". The intent is to start each example from an empty save folder. Nothing removes that folder afterwards, so every test leaves a directory behind. xUnit creates a new test class instance per test and calls Dispose on classes that implement IDisposable, so making Game disposable is the natural teardown hook. A finalizer or cleanup in the constructor would not fit: the first runs unpredictably, and the second can only guess at leftovers from other runs.

In Dispose I delete saveFolder recursively, and only if it exists. A test might never start the game or write a save, so the folder may not be there. Recursive deletion is needed because saves probably create files and subfolders inside it. Parallelization is already disabled at the assembly level, so no other test should still be writing into the folder. A check worth adding is that the folder is gone after disposal.